Many source files in the ERP client plugin carry using directives for namespaces they no longer reference. They clutter the file headers, make real dependencies hard to see, and raise analyzer warnings. Clean out these unused imports across the plugin without changing behaviour.

This file imports MelnoTec.Common.Plugin, MelnoTec.DMS.ClientPlugin.ERP.EntityEdit.ViewModels, MelnoTec.DMS.ClientPlugin.ERP.Util.Extensions and MelnoTec.DMS.Connection.API. As far as I can tell, nothing in the file resolves through them. The other directives stay: Common, Common.WPF.Models, App.Connect, ClientPlugin.API, EntityEdit.Models and Views, Scan_Import, DMS.Connection, ERP.Connection, ScanImporter and ScanGui. The same kind of leftovers sit in many sibling files, including old DMS.Plugin.ERP namespaces, Util, Commands and Localization, so I want to clean them all in one pass rather than file by file.

Deleting only the directives is the smallest change that removes the imports. It leaves type references alone and adds no aliases. The risk is extension methods. A namespace such as Util.Extensions can look unused but still supply an extension call, and removing it breaks the build or quietly changes which overload binds. The build is the check for this: the whole solution must compile with no new errors, and the existing tests should pass unchanged.